The skybox video object breaks when no video player is present. Reading the default volume then throws a null-reference error. The loop-point handler is also never unsubscribed when the object is destroyed. It should fall back to 0.5 volume without a player and clean up its subscription on destroy.

Right now the volume initialisation calls `_videoPlayer.GetTargetAudioSource((ushort)0)` with no check on `_videoPlayer`. It falls back to 0.5 only when the audio target is missing, so an unassigned or destroyed player throws. The setup above it subscribes `LoopPointReached` to `loopPointReached`, probably behind a check on the player. `OnDestroy` is empty, so that subscription stays on the VideoPlayer after this component goes away.

I'll extend the existing ternary so `_videoPlayer` is tested first with Unity's bool conversion, which also covers destroyed objects. That beats wrapping the whole thing in a separate if. In `OnDestroy` I'll unsubscribe only when the player still exists, because during scene teardown the player may already be destroyed. A test should check that a missing player gives a default volume of 0.5 without throwing. It should also check that destroying the object removes the handler.